SaveToFile breaks when the file cannot be created. If the target folder is missing, or opening the file throws for another reason, the exception escapes to the caller. The concurrency slot it already took is never released and the callback never runs. After a few such failures, later saves can stall behind the cap. Empty payloads fail the same way. The fix should make failed creations report false through the normal main-thread callback and free their slot. Saving an empty byte array should succeed.

Right now SaveToFile increments CurrentSavingFile and then calls CreateFile and BeginWrite with nothing around them. CreateFile builds a FileStream with data.Length as the buffer size. A missing directory makes the constructor throw, and so do other open failures. A zero-length payload also makes it throw, because FileStream does not accept a zero buffer size. In every case the exception leaves SaveToFile after the counter has been bumped. The slot leaks, the caller's cb is never invoked, and the info never reaches listFinishedInfoWriteFiles. On top of that, isCallbackStarted may never flip if this was the first save.

For the empty case, I'll clamp the buffer size with Math.Max(data.Length, 1) so an empty file really gets written. For creation failures, I'll wrap CreateFile and BeginWrite in a try and catch Exception broadly. Open failures are not all IOException (access and argument errors, for example), and every one of them should give the same outcome. In the catch I close the stream if it was opened, then add the info to listFinishedInfoWriteFiles under its lock. The delivery coroutine then frees the slot and calls back with false, exactly as for a failed write. I don't call cb directly, because the documented contract is a later main-thread callback, and the slot bookkeeping lives in that coroutine. I still need to confirm that the info's success state defaults to failure when EndWriteFileCallback never ran. The coroutine start right after this block still runs, so delivery happens even on a first failing save. The queued path that starts writes once slots free up probably needs the same guard, so I'll check it. The doc comment should mention creation failure.

The test should save several files into a missing folder and assert they all call back false. It should also save an empty payload afterwards and check that it completes with true, which proves the slots came back.